The validation service makes deep copies of activity lists in several places before it changes them: splitting into days, the copy-and-merge helpers, filling with breaks and filling gaps with missing activities. Each copy spells out an explicit cast of the deep-copy result to IValidatableActivity. The cast appears redundant, adds noise to already dense lines, and probably trips the IDE's redundant-cast hint. I'd like these copy expressions simplified so they read plainly. Copy semantics and everything else about behaviour must stay exactly as they are.

Every place in this service that needs a working copy of activities follows the same pattern. It projects the input with Select, calls DeepCopy on each element, casts the result to IValidatableActivity, and materialises it with ToList. The pattern shows up in the day-splitting logic (once after SkipWhile, once over all activities), in the method that builds activities by mode, in FillWithMissingActivities, and in the three "AndCopy" helpers: MergeActivitiesAndCopy, MergeWorkingActivitiesAndCopy and FillWithBreaksAndCopy. Callers then mutate the copies, so the originals must stay untouched. The comments above two of the sites say as much.

The cast is the only thing I want to drop. The results are assigned to List<IValidatableActivity> or IList<IValidatableActivity>. List<T> is invariant, so ToList only produces the right type if the Select lambda's inferred type is exactly IValidatableActivity. For the code to keep compiling without the cast, DeepCopy as seen on an IValidatableActivity must already return IValidatableActivity. I still need to check its declaration to confirm that. If it turned out to return object or a base interface, the casts would be load-bearing, and the fix would belong in the interface rather than here. Given that I'm touching no other file, the change only makes sense if the declaration already has that return type, and the compiler will tell me immediately if it doesn't.

I could instead replace the cast with Cast<IValidatableActivity>() or ToList<IValidatableActivity>(). The first would still compile if DeepCopy returned something wider. But that keeps the noise in another form and moves a type error from compile time to run time. I could also pull the repeated "deep-copy a list" expression into a small helper, since it now appears seven times. That is a reasonable follow-up, but it widens the change beyond a cleanup, and each site differs slightly: one applies SkipWhile first, and some want List while others want IList. So I'm only removing the casts.

There are few edge cases because the runtime behaviour doesn't change. A reference cast to the same static type is an identity conversion, and each DeepCopy call still returns the same object. Null elements in the input behave the same either way, because DeepCopy is called on x and would throw before any cast. Empty lists still produce empty lists. The SkipWhile predicate comparing StartDateUTC against firstNonBreakActivity is untouched. I'm also not changing the redundant double copy, where tmp is deep-copied and then MergeActivitiesAndCopy copies it again. That is outside this cleanup.

No new tests are strictly needed, but the existing ones should pin down that the copy helpers still return independent instances. After calling MergeActivitiesAndCopy, FillWithBreaksAndCopy or FillWithMissingActivities, mutating an element of the result must not change the corresponding input activity, and the result must not share references with the input. The day-splitting tests should show identical day boundaries before and after. That confirms nothing about ordering or StartDateUTC handling moved.